PDF generation crashes when a date answer is an empty or whitespace-only string, because only null is treated as "no answer". Blank date answers should behave like unanswered ones, so the line is skipped or left blank and the report still generates.

In this file, the line at question 64, the one after "Você já teve problemas de mama?", is guarded by a check that Resposta is not null. Inside the guard the answer goes through Convert.ToDateTime under the current culture. An empty string, or one holding only spaces, passes the null check and then throws, so the whole PDF fails. Saved forms probably hold "" when a date field is cleared. Checking that the answer is non-empty would leave whitespace-only answers still throwing. Catching the parse error would also hide real bad data, which the comment says should throw. So the guard becomes string.IsNullOrWhiteSpace, and the comment is updated to say null or blank.

The same null-only pattern sits in front of Convert.ToDateTime in the other PDF builders: the per-question date answer in the prontuário printout, and the date fields read from several question indexes in the other form. Each of those needs the same guard. A test should give a date question an empty answer and check that the PDF is still produced and shows the neighbouring text answer.